The timeline component in ZenleNor.Components no longer matches the shared layout and typography APIs that the other components now use. Its measure step still passes the old fill, margin, padding, border and density-scale arguments. Its header, item titles, timestamps, details and empty-state message are drawn through a canvas helper keyed on TypographyTokens values. The component should build against the current measure contract and the current named text styles, like its sibling components. Its size behaviour, colours, alignment and RTL handling should not change, so the library keeps one consistent way to measure and draw text.

Right now the measure function builds its result with a 980 DIP maximum width and unbounded height, the intent and the safe context. It also passes six named options. honorAutoDimension and honorFillDimension are both True. contentMargin is the component padding. contentPadding and contentBorderThickness are DRAVOLIOLayoutInset.Empty, and includeDensityScale is False. The other components I am updating drop the same set of options under different names. Their measure calls now use canGrowWidth, canGrowHeight and contentInset, and sometimes also visualOverflowInset, hitOverflowInset and isFallback. So the timeline is one of the callers still written against the old option set, and I need to bring it in line.

The mapping follows the sibling components. Both fill flags become canGrowWidth:=True and canGrowHeight:=True. The padding becomes contentInset. The empty padding, the empty border and the false density flag have no counterpart in the calls that omit them. The form validation summary passes visualOverflowInset, hitOverflowInset and isFallback explicitly as Empty, Empty and False. Two other components leave them out, which suggests the defaults are those same values. I still need to check the defaults in the signature before I rely on omitting them. If a default differed, the desired size or hit area of the timeline would shift without any error.

Text drawing has a similar split. Each call currently goes through canvas.DrawSingleLineText with a TypographyTokens entry. I will call TypographyTextPrimitives.DrawSingleLineText with the canvas as the first argument and a DRAVOLIOTypography.DRAVOLIOTextStyle in place of the token. I am not adding a local helper or keeping the extension alive. The shared primitive is already where alignment lives, and the RTL branches already refer to ZenleNor.Values.TypographyTextPrimitives.TextAlign. One entry point keeps the component consistent with the rest.

The style choices matter. H4 for the header title becomes Title. Caption stays Caption for the description and the item detail. H5 for item titles and the "No timeline items" message becomes BodyStrong. Code for the timestamp becomes Caption2. The timestamp change is the one I am least sure of, because Code was probably monospaced and Caption2 probably is not. timestampWidth is computed earlier in the item draw routine. If that width is measured with a different style, the right-aligned timestamp could clip or leave a gap, so the measurement needs a look so it uses the same style. Rects, colours and alpha values all stay as they are. That includes 226 on the title, 154 on muted text, and 96 versus 154 on detail text for disabled items.

Alignment arguments stay the same. In RTL, titles and details still align right and the timestamp aligns left, and the reverse applies in LTR. The empty-state message stays centred. The header calls pass no alignment, so they depend on the primitive's default, which is probably left. That matches what the old extension did, but it is worth confirming. Other callers of the old extension or of TypographyTokens may still exist elsewhere and should be found while I am here.

For tests, I want the measured desired size to match the previous behaviour with the padding applied as content inset, and both dimensions allowed to grow. On rendering, I want a timeline with title, description, timestamps and details in both LTR and RTL, plus the empty state. Those checks should confirm that text lands in the same rects with the same colours, and that a long timestamp still fits the width reserved for it.